The page parser in AldaRa.AppCode calls the automatic tag replacement step (BeltedorDoDef.HdhRunIsOk) with only the page text. That step now needs the current site context to work the same way it does elsewhere. The parser should pass its context along, so automatic replacement resolves against the right site.

Right now, after the page is parsed, list labels are filled in, and relative "../" paths are rewritten to H_GetBeltedor.CallalorSsMl, the method hands CallalorLr to BeltedorDoDef.HdhRunIsOk with no other argument. Elsewhere the same step is called with the GetBeltedor object, as in HdhDoDef.HdhRunIsOk(CallalorLr, Gh). The method already holds that context as H_GetBeltedor, so I pass it as the second argument. I don't rebuild the context inside the replacement step, because the caller already has the right instance.

I also need to be careful about the name GetBeltedor in this file. TalraRa.PrivaNix is imported along with several AldaRa namespaces, so the short name could resolve to a different type. I'm adding a using alias that pins it to TalraRa.PrivaNix.GetBeltedor, which matches what some other AldaRa.AppCode files get. A test should check that HdhRunIsOk gets the same H_GetBeltedor object that was used for the path rewrite.